The Pi-computation routines carry small bits of clutter that make them harder to read. PiAa, PiAb, PiGL and PiAGM each end by reading the timer into a local that is used exactly once, only to subtract the start time on the next line. PiCh keeps a local named `ndc`, set to 10 and used only as the base of a natural log in the term-count estimate, which hides that the figure is plain ln 10. I want these tidied so the code reads plainly, with identical numeric results, timing output and progress estimates.

Each of the four iterative Pi methods ends the same way. It writes "All done computing Pi", stores MultiID.TimerF() in tim2, computes dT as tim2 minus tim1, formats dT into a "…, DT = {0:0.00} sec." string and writes it with MultiID.WriteTDLn. tim2 has no other use in those blocks. It is a throwaway name that adds a line in four places for nothing. Folding the timer call straight into the dT expression keeps the same order: the timer is read after the completion message and before the formatting. So the reported elapsed time means the same thing.

In PiCh, ndc is declared as 10 and appears only inside System.Math.Log(ndc) when k is computed from digits. The comment just above already explains the formula as digits*ln10/32.654. A variable with an unclear name makes the reader look for some other purpose, such as a digits-per-chunk setting, that it does not have. Writing Math.Log(10) directly matches the comment. I could have turned ndc into a named constant. But the comment already says what the 10 is, and a constant would just move the same unclear name somewhere else. So I inline the literal and delete the declaration. Passing the int literal 10 to Math.Log widens it to double, exactly as passing the int ndc did, so k comes out the same. MultiID.maxK is derived from k afterwards, currK is simply set to 0, and both are untouched.

I must not create any behaviour change. The ordering of the timer read is the only thing that could shift in the four timing blocks, and it does not. The dT arithmetic and format strings stay exactly as they are. I should check that nothing later in those methods refers to tim2, and that nothing later in PiCh refers to ndc. Otherwise removing them would break the build. The compiler will catch that either way.

No dedicated test is needed beyond regression coverage. Running PiCh at a fixed precision should give the same k, and therefore the same maxK and the same digits of Pi, as before. Each of the four timed methods should still print its "DT = … sec." line with a sensible non-negative value.